The test that checks a successful extraction of several dropped PDFs also drops a plain-text file. That test should cover only the all-PDF success path, so its result and the expected folder listing stay clear and do not depend on how non-PDF drops are handled.

The test builds three PDFs with MakePdf, then writes "d.txt" using a relative path through File.WriteAllText and drops it with Path.Combine(folder, "d.txt"). This quietly assumes the current directory is the test folder. It also assumes the form ignores the text file, since the expected message lists only first, other and second. That mixes two concerns into a test about a clean "Extraction successful for all files" run. If handling of non-PDF drops ever changes, this success test breaks for an unrelated reason.

I'll drop only the three PDFs. I'll also remove "d.txt" from the expected directory listing, which then holds a.pdf, b.pdf, c.pdf and working_directory.log. The message, the emptied ExtractionList and the "out.csv" save stay as they are. Whether a separate test covers non-PDF drops still needs a look. If none does, that behaviour deserves its own test rather than being folded in here.